The private helper in the PDF renderer that collects anchor IDs across the HTML tree is named `registAnchors`, which is a misspelling. Rename it to read properly so the code is clearer and easier to search. Behavior should stay exactly the same.

`Render()` first calls `registAnchors(_tree.RootNode)`. That private method reads each node's `ID`, and if it is non-empty and not already found by `_doc.Anchors.IndexOf`, it creates a `PDFAnchor` and adds it to `_doc.Anchors`. It then recurses over `root.Nodes`. The logic is fine. The only problem is that "regist" is not an English word, so the name reads badly and is awkward to search for. The fix is to rename it to `registerAnchors`, and nothing else about it changes.

Since the method is private, every reference should sit in this class. I count three: the definition, the call in `Render()`, and the recursive call inside the loop. All three must change together, or the build breaks or the recursion points at a name that no longer exists. I'll still do a quick project-wide search in case a reflection lookup or a comment uses the old name. No behavior changes, so existing rendering tests should cover it. At most, a test could check that IDs anywhere in the tree, including nested ones, still end up in `_doc.Anchors` once each.